When logging is turned on, asking the address processor factory for the geocoder of a provider that has none, such as DOTS, returns a logging wrapper around nothing instead of null. Callers cannot tell that the provider does not geocode, and using the object fails. A provider without a validator or geocoder should give null whether logging is on or off.

Today `GeocoderGet` starts with a null geocoder and only fills it in for providers that geocode, so DOTS falls through with null. The logging step then runs on any non-Composite provider when `EnableLogging` is "true", without looking at what the switch produced. That yields `new LoggingAddressGeocoder(null)`, a non-null object that probably fails on its first call. `ValidatorGet` has the same wrapping step and the same risk for any provider without a validator. The comment above the geocoder switch also names "DC" where DOTS is the provider that has no geocoder.

I could make the logging wrappers accept a null inner processor, but then callers would get an object that only pretends to support the provider. Callers probably check for null to learn that a provider has no geocoder, so the factory should keep returning null. I'll add a null check to both logging conditions and fix the comment. The Composite exclusion and the setting comparison stay as they are. A test should enable logging, request the DOTS geocoder, and assert that the result is null.